The code for away earnings, loading state and politics progress uses names that are hard to read or misspelled. A public static helper that counts active businesses is spelled `CountActiveBusiesses`. Local values are called `adBoost1` and `activityBoost1`, which say nothing about what they hold. The last one sits right beside a different `activityBoost` in the same formula. In the business return-progress code, `parcialResult` and `reminder` are also misspelled. The names should state their meaning and be spelled correctly, with no change to earnings, boosts or progress.

In the return-from-pause path, `adBoost1` starts at 0. If `adBoostStartTime` is not -1, it is set to 1 when boost time is still left. Otherwise it is set to 1 minus the overrun divided by `passedTime`. Each business's `ProgressOnReturn` earnings are then split into a boosted part and an unboosted part. The boosted part counts twice. So the variable is really the boosted share of the away time, and I'll call it `boostedShare`. The comment that defines the fraction and the one that gives the example of 90 earned giving 120 name the variable, so they need the same rename or they will refer to something that no longer exists.

The politics code casts `adBoost2` into a float named `activityBoost1`. That float is then multiplied in the same expression as `activityBoost / 100f`, which is a separate endorsement percentage. The nearly identical names make the formula easy to misread, as if the same value were used twice. Calling it `politicsAdBoost` makes it clear that it is the ad multiplier. The formula itself, and the clamp to `convinceFactor` after it, stay exactly as they are.

`CountActiveBusiesses` is public static, so renaming it to `CountActiveBusinesses` can break callers. The load path calls it here, but other scripts may call it too. I still need to search the project and update every call site. I could leave the old name as a forwarding alias, but that keeps the typo alive. Since the callers are in the same project, a clean rename is simpler. In the business model's return progress, `parcialResult` and `reminder` become `partialResult` and `remainder`. These are locals, so the rename stays within that method. The integer truncation, the cap at 1 when `!hasRunningManager`, and the rebasing of `workStartTime` by the leftover fraction all stay the same.

Nothing should change behaviour, so tests should pin down the current numbers. For the boost split, the example of 30 seconds away with 10 seconds of boost left should give a share of one third, and 90 earned should total 120. A boost that is still running should double everything. If `adBoostStartTime` is -1, there should be no doubling. The politics progress result should be unchanged for fixed inputs, including the clamp. The load path should still reactivate the state's businesses when none are active. A project-wide compile is the real check for the public method rename.